The colour-work tab on the main form breaks in several places. A new colour entry is not stored correctly, and after saving, the tab shows data from a different section instead of the colour list. Picking a row that has observations can fail. Deleting a row targets the wrong key. Choosing a product from the selector neither finds nor shows its description. The tab should save, list, select and delete colour works reliably, and fill the product text from the chosen product. It is currently unusable for recording colour work.

Here is what the colour section does now. The accept handler calls `GrabarColor` and then `ActualizarDatosRalladoMuestra`, so the grid is refreshed from the wrong section. `GrabarColor` builds a `VALUES (` string, but its last field is the short date with a closing quote and no closing parenthesis. That means `Insert_BD_Local("Col", …)` receives malformed SQL. The observation text is also passed through `observacionGrid.Replace("", "")`, both on save and when a grid row is clicked. String.Replace with an empty search value throws, so both paths fail as soon as they run.

I'll switch those two calls to the VB `Replace` function, which returns the input unchanged when the find string is empty. That is the smallest change that stops the exception and leaves the surrounding flow alone. I'll add the missing `)` to the insert. After saving, the handler should call `CargarTrabajosColor`. The colour-works button handler in the other file is being moved to the same loader in place of `cargarColorFichaTecnica`, so both entry points refresh the grid the same way.

For row selection, `nIdVersa` currently reads `row.Cells(0)`. The identifier it needs lives in column 4, so I'll read that. The column order of `gridColor` still needs a check against how `CargarTrabajosColor` fills it. The delete uses the filter `ID_RALLADORc=`, which is the grater table's key and has nothing to do with `Col`. It should filter on `codigo`, the value `GrabarColor` writes first into the row. The delete still uses `nId_Fila_Color` rather than `nIdVersa`. I need to confirm where `nId_Fila_Color` is set, or the delete may still hit the wrong row.

Product selection splits the selector's result on "." and takes indices 0 and 2. The selector evidently returns "code,description", so I'll split on "," and take 0 and 1. A result without a comma would still throw on index 1; that is worth guarding, or at least knowing about. `MuestraDatosProducto` opens a quote before the code but never closes it, so every lookup is a syntax error. I'll close it. Doubled apostrophes inside the code are already handled by `Replace(sCodProducto, "'", "''")`. The saved date still comes from `ToShortDateString`, so it depends on the regional settings, which is unchanged here.

A test should cover these cases:
- Saving a colour entry with and without observations produces a well-formed insert, and the grid then reloads the colour list.
- Clicking a row with observations no longer throws and fills `txtObservacionesColor`.
- Deleting a row removes only the record matching its `codigo`.
- Choosing a product in "code,description" form, including one whose code contains an apostrophe, fills `txtProducto` with its `TextoVariable`.